The Themes section of web.config gives each theme a Name, an Assembly attribute that holds the theme's type, and a SilverlightAssembly. Today the Theme class expects a separate Type attribute or a plain assembly name, so themes configured this way do not resolve and their resources cannot be found. Themes should resolve as configured, and any skin a theme lacks should still be served from the default skins.

Today Theme.Assembly looks for a "Type" attribute first and returns that type's assembly. Otherwise it calls Assembly.Load on "Assembly", returning null on an IOException. The Themes section, however, puts the theme's type in the Assembly attribute. So the Type branch never applies, and Assembly.Load gets a type name instead of an assembly name and probably fails. I will drop the two-attribute logic and read one attribute: Type.GetType on "Assembly" with throwOnError false, returning the type's assembly or null. A missing attribute and a type that cannot be loaded both give null. That also removes the narrow IOException catch. Keeping both paths would leave a "Type" attribute that the config format does not have. I will update the class summary to describe the attributes as they really are.

Callers must cope with a null or incomplete theme assembly. The resource lookup should fall back to the Forms assembly's default skins when the theme's resource is not valid. The tests should pin down three things: the current theme (now Vista) appears in the page and the manifest, Skins.Button.png is served as PNG from the default skins' gif, and Skins.None still returns 404.